Every class that fires fireballs keeps the projectile it is about to launch in a private field called `p`. That applies to the three shoot actions, `VerticalShootAction`, `RightShootAction` and `LeftShootAction`, and to two other game object classes that shoot. A one-letter field name says nothing to a reader scanning the shooting code, and it sits next to other short names such as `g`. The field should get a descriptive name in all of these classes. Behaviour must stay exactly the same: the same speeds, rotations, IDs, sounds and registration with the display manager.

Each of the three shoot action handlers has a private `Projectile p` field. When `data.CanShoot` is true, `PerformAction` builds a new `Projectile` into that field and initialises it from `data.Position`, `LevelController.MaxID`, the "PF" tag and `data.ID`. The vertical action calls `ProjectileInitY`, and the left and right actions call `ProjectileInit`. The handler then sets `CanShoot` to false, adds the projectile to `DisplayManager.ProjectileItems` and plays "fireball". The two other shooting classes follow the same pattern with their own `p` field, and they bump `MaxID` before they spawn.

Nothing is broken. The problem is only readability. `p` tells a reader nothing, and in one of those classes it sits beside an `IGameObject3D g`, so the reader has to go back to the declaration to learn what either one is. I want `projectile` everywhere, so that the five sites read the same and say what they hold.

I could turn the field into a local inside the `if` block. Each handler assigns it and uses it within the same call, so the instance state does not look needed. I am holding back from that. I have not confirmed that nothing else reads the field, in particular in the larger game object classes, and a pure rename carries less risk. Scoping can be its own change once I have checked who reads it. I am also leaving `g` and `go` alone here to keep this focused on the projectile.

The rename must reach every use in each class: the declaration, the construction, the init call and the `AddItem` call. If any site is missed the build fails, so the compiler will catch an incomplete rename. I keep all the arguments exactly as they are: the ±0.05 speeds, the `Vector3(0, 120, 0)` rotation when facing left, and the facing checks on `SetFacingLocation` or `Rotation.Y`. The field is private, so nothing outside these classes can depend on the name. Reflection or serialisation by name is the only way that could change, and that probably does not happen, but a quick search is worth doing.

No behaviour changes, so a test only needs to confirm that nothing regressed. Firing from each action should still add one projectile to `ProjectileItems`, set `CanShoot` to false and play the fireball sound. The speed and rotation should still match the facing direction. A clean build plus a quick in-game shot left, right and vertically covers it.